Filtering the health history grid by date also filters the wellness entry controls, because they are bound to the same UserHealth data. Entering or viewing a day's wellness values then behaves oddly. The grid's date filter should affect only the grid.

Right now LoadGrid takes UserHealth.DefaultView, sets its RowFilter to DateFilter and binds gridEX1 to it. DefaultView is one shared view. The old comment already warns that anything else bound to UserHealth sees the same filter. The wellness entry controls are probably bound to that table through the default view, so a date filter on the grid narrows their rows too. That can move their current position or leave them with no row at all. The fix is to give the grid its own new DataView over UserHealth and filter that one. The controls' binding stays as it is, and nothing else needs to change. A separate view still reads the same rows, so edits made in the entry controls should still show in the grid.

Two rules stay the same: an empty DateFilter shows every row, and the filter expression may only name UserHealth columns. One thing still needs a look. A new DataView starts with no Sort and the default RowStateFilter. If other code set a sort on DefaultView and the grid relied on it, that ordering now has to be set on the new view or in the grid. A test should apply a date filter through LoadGrid and check two things. The entry controls must still see and edit their row. The grid must show only the matching rows.